The Hammer game misbehaves in two ways. When a wave asks for a table with more items than the object pool has on hand, the table comes up incomplete: pieces are missing and "Failed to retrieve object" errors show in the log. Also, a soft swing that only wobbles an item at the normal frame rate can count as a real hit when the game runs slower, such as 30 fps, so items break and score when they should not. Every table should be built in full whatever its size, and hit strength should not depend on frame rate.

The spawner builds each item by asking the object pool for one piece per step of the sequence, using GetObjectForType with a second argument of true. It does the same for the "Shadow". That flag probably means "only hand out what is already pooled", so once a large table uses up the pool, the lookup returns null. The item loop then logs "Failed to retrieve object" and skips the piece. The shadow call has no null check, so it would probably throw on shadow.transform. A wave with minSlots and maxSlots above what the pool was sized for therefore gives half-built items. I will drop the flag at both call sites so the pool can create instances on demand. Making the pool larger would also work, but it only moves the limit, and any wave config could still go past it.

The soft-hit problem probably comes from hit strength being measured per frame rather than per second. A longer frame then gives a bigger step for the same swing, and it passes the break threshold. I still need to find where the controller turns swing motion into a hit level and make that rate independent. That code is elsewhere and needs a look.

To test both, the Hammer test scene has to allow more than one slot. BuildHammer will take a slot count and set both minSlots and maxSlots of the wave config from it. StartAndRing will take a slots argument that defaults to 1, so the existing tests keep their single-item table.

The first new test starts with a cake, sets Engine.frameTime to 1/30, and swings softly at the item with a strength of 6, the same as the normal-rate case. The item must stay at stage "food_cake_1" and the score must stay "000000". The second test rings in a table of 8 cakes. It then checks that exactly 8 HammerHitObjectController instances exist, and that each holds 3 HammerHitObject children, counting inactive ones, so that no piece of any sequence went missing.